The asset module form probably fails to build because its visibility toggle refers to a data source type member that does not exist under that name. It should compile again, and the special query box should show in place of the normal query box when that source is picked.

The handler hides the data source label and combo when chkIsAction is checked. Otherwise it shows either boxQuery or boxSpecialQuery, depending on whether cmbDataSource.SelectedIndex equals the special query member of DataSourceType. Both comparisons use DataSourceType.SpecQuery. No other file changes, so the enum probably already names that member SpecialQuery, and these two references are what still point at the old name. I still need to check the enum to be sure.

The fix is to reference DataSourceType.SpecialQuery in both conditions and leave the logic alone. I am not renaming the enum member back, because other code probably relies on the current name. I should also search this file for any other leftover SpecQuery references. A test should confirm three things. Selecting the special query index shows boxSpecialQuery and hides boxQuery. Any other index does the opposite. Checking chkIsAction hides both boxes.